Finding a deployable spot near a point for a troop or a combiner only accepts whole tile coordinates, so callers with fractional positions (such as a tapped point) must cast themselves. Casting truncates toward zero, which picks the wrong tile for negative fractions. The lookup should accept fractional positions and use the tile that actually contains the point.

Both `GetDeployablePositionNear` overloads, for `EntityTemplate` and for `CombinerLevelTemplate`, take ints and pass them straight to `FindDeployable`. Each caller converts its own `Vector2` first, and a plain `(int)` cast truncates toward zero. A point at -0.3 then lands on tile 0 instead of tile -1, and different callers could round the same point differently. I'll make both overloads take floats and apply `Mathf.FloorToInt` inside, so the whole-tile rule lives in one place and gives the containing tile for negative values too. Int arguments still convert to float implicitly, so existing int callers keep compiling with the same result.

The boost deploy button still casts with `(int)` before calling a `Boost` overload. That overload and the other call sites need a look, to drop their casts and pass raw floats. A test should check that 3.7 resolves to tile 3, that -0.3 resolves to -1, and that whole-number input behaves as before.